On the account subject detail money report page, the filters stop working once the page has been opened from a link that carries filter values in the query string, such as selYear, BeginMonth, EndMonth, subjcetID or ownername. If the user then changes the year, month range, subject or owner name and submits, the values from the URL win. The dropdowns and textbox get reset and the old filter is applied again. On a postback, the user's current choices on the form should decide the query, and the URL values should only seed the filters on the first load.

GetQuery builds the where clause and the paging linkHead from several filters. For each one it first reads the query string through MelneNex.Common.Fetch.Get. If that value is non-empty, it pushes it into the control: ddlSelect for ddlYear, ddlBeginMonth, ddlEndMonth and ddlSubject, and txtSearchSalerName.Text for the owner name. It then uses it for the query. On a postback the query string still holds the original values, so they beat whatever the user just picked. The control is also overwritten, so the user's choice seems to vanish. That is the bug.

The fix I want is to ignore the query string on postback. I make each of those reads IsPostBack ? "" : Fetch.Get(...). With an empty string the existing !string.IsNullOrEmpty branch is skipped. The code then probably takes the other branch, which reads from the control itself; I still need to confirm that for each filter. I prefer this to reordering the logic or clearing the URL with a redirect. It keeps the control-driven path that already exists and touches only the read. Links built into linkHead still carry the parameters, so paging works as a GET and keeps the filters. I should check that paging links really are GET navigations, not postbacks, or the filters would drop there.

Edge cases. A first load with no parameters behaves as before. A first load with parameters still seeds the controls. The EndMonth branch is longer than the others, so I need to make sure its control-based path still produces the same clause. A test should open the page with selYear and BeginMonth in the URL, change both dropdowns, post back, and assert that the query and the controls reflect the new selections. It should also check that a fresh GET still honours the URL values.